The world renderer spells out the full namespace every time it uses the shared entity type, and it keeps a packets alias import that nothing seems to use. This makes the hit-testing methods harder to read. Tidy the file so it reads like the rest of the client code. Behaviour must stay exactly the same.

Right now `EntityOnTile` and `EntityAt` return `Zenratro.Shared.World.Entity?`. They read the clock through `Zenratro.Shared.World.Entity.Now`, and the `best` local in `EntityAt` uses the same long form. But the file already has `using Zenratro.Shared.World;`, so a bare `Entity` should resolve to the same type. The full form was probably written to avoid a name clash. Before I shorten it, I need to confirm that no other `Entity` type is visible here: not in `Zenratro.Client.World`, `Zenratro.Client.Game`, `Zenratro.Shared.Protocol`, or Godot. If one is in an imported namespace, the short name would fail with an ambiguity error; one in `Zenratro.Client.World` itself would instead silently take precedence over the imported type. I could add a type alias for `Entity` instead, but that only makes sense if a real clash exists. If there is none, the plain name is cleaner. The `PB` alias for the protocol packets is the other piece of clutter. I will drop it, and the build will show whether any `PB.` reference is still left in the file.

No logic changes. Both methods still return null when `World` is null. They still read `Entity.Now` once and loop over `World.Entities.Values`. The check is a clean build with no new ambiguity errors. Existing tests of right-click and tile hit-testing, if there are any, should pass without changes.